Several gameplay scripts still spawn objects and look up scene managers with explicit casts, such as `as GameObject`, `(GameObject)` and `(Type)FindObjectOfType(typeof(Type))`. That style is noisy and old-fashioned. The code should use the typed Unity APIs so it reads cleanly, with behaviour unchanged.

In HeroController, the bullet and grenade spawns call Instantiate on what are probably GameObject fields (bullet, genade) and then cast the result with `as GameObject`. Unity's generic Instantiate<T> already returns T when T is a UnityEngine.Object, so the cast does nothing, assuming those fields are declared as GameObject. I want to check the declarations before I drop it. If a field were typed as Object, removing the cast would fail to compile rather than misbehave, so the compiler catches that case. The same thing appears in the zombie controllers and in the die scripts. In the die scripts, FindObjectOfType(typeof(X)) plus a cast should become FindObjectOfType<X>(). That version returns null in the same cases, so the existing `if(gameManager)` and `if(questManager)` guards keep working.

I'm doing this across all the affected scripts together so the style stays consistent. I'm not moving to newer lookup APIs such as FindFirstObjectByType, because that would depend on the Unity version. There is no runtime behaviour to test. A compile pass is the check that matters, along with a quick play run to confirm bullets get their dame value and grenades get their velocity.